The read tests for MTB.LENGTH_UNITS still expect the value to come back as a 16-bit unsigned integer. Reads of that parameter now yield a 32-bit unsigned value. The tests should check for that type so they match what callers actually receive.

Two read tests check MTB.LENGTH_UNITS against (ushort)1018. One reads it as the third of several parameters and the other alongside AoutCtrl-HighAlarmCurrent. ReadResult.Value is probably typed as object, so Assert.Equal compares the boxed values and their types have to match as well as their numbers. The parameter now reads as a uint, so a ushort expectation fails even though the number is still 1018. The same uint expectation already appears for another parameter in the first test (44u). The fix is to expect 1018u in both places. I do not want to loosen the check by converting both sides to a common type, because the point is to pin the type callers get.

Code that unboxes read values directly probably cares about this. For example, the fieldbus handler casts e.NewValue to uint, and unboxing a ushort that way would throw. The value 21.5f stays the same, and so does the position of each result in the list.